Pressing Escape on the keyboard does nothing. During play it should open the exit confirmation, and pressing it again should close that confirmation and return to the game. Without this, keyboard players have no quick way to back out of the game or out of a dialog.

The InputManager key polling turns keys such as space into InputReceived events, with PRESSED on GetKeyDown and RELEASED on GetKeyUp. Nothing maps Escape to anything, so the CANCEL action never comes from the keyboard. I will follow the same pattern as the existing keys: raise CANCEL with PRESSED on key down and CANCEL with RELEASED on key up, keeping the debug log lines. Emitting the release event keeps the key consistent with how the others behave.

The catch is that ExitconfirmPanel reacts to CANCEL and CONFIRM in any input state. Once Escape sends a release event, a single tap would fire Cancel twice. That panel needs to act only on PRESSED. A test should press Escape in the GAME state and expect CONFIRM with the exit panel active. A second press should return to GAME with the panel hidden, and the cycle should repeat.